Context-menu help does nothing when the focused control has a name but no Tag, even if its parent carries a help topic. It should fall back to the parent's Tag in that case, so users still get help. The help window should also release its resources once it closes instead of lingering.

Right now JALVOTIXHelp_ContextMenu enters its block when either the active control or its parent has a Tag. Then it picks the control's own Tag whenever the control's Name is non-empty. For a named control with a null Tag, Convert.ToString returns an empty string, strLineLvl stays empty, and no help opens, even though the parent's Tag is what let us into the block. The fix is to require both a name and a non-null Tag before using the control's own Tag, and otherwise fall through to the parent. There is also a second problem. In the fallback branch the parent's Tag goes through ToString directly, which would throw if the parent's Tag is null. That can already happen for an unnamed control whose own Tag is set but whose parent's Tag is null. Switching that branch to Convert.ToString avoids the exception.

The frmHelpShow dialog goes through ShowDialog and is never disposed. Modal forms are not disposed automatically on close, so I dispose State right after ShowDialog returns. Tests should cover a named control with no Tag under a tagged parent opening the parent's topic, an unnamed control with a Tag under an untagged parent not throwing, and a named, tagged control still using its own Tag.